Many dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button-type argument to wucButton.InitButton. The call should state which button type it means by name, so readers can see the intent and a change in the type values cannot quietly alter these buttons.

In the !IsPostBack setup, wucButtonConfirm and wucButtonCancel are set up through wucButton.InitButton, with a label, an empty string, a literal 0 in the type slot, and eState.Enable. The same pattern repeats across pages in LanriVik, MFiles, MTransactions and MReports.Files. The 0 probably lands on eType.Normal today, because C# lets a constant 0 convert to any enum. That conversion also means nothing checks that 0 is the intended member. I would rather name eType.Normal explicitly, the same way the state argument already names eState.Enable. I should confirm that Normal is the member 0 currently maps to, so the buttons look and behave the same after the change.

I'm going to replace the literal wherever it appears. I'll match each file's existing qualification, using WebUserControls or Web.WebUserControls, and its use of this., and leave the label, the empty second argument and OnClick = Window.GetCloseScript() as they are. A quick check that the Confirm and Cancel buttons on a couple of these dialogs still render and close as before should be enough.